The update business layer still depends on the old Valvavel core and installation-service libraries, which are being replaced by the Hmg equivalents. This file still imports Valvavel logging and utility namespaces, and it references the Valvavel logger in a code-analysis suppression. It should build against the Hmg libraries alone, with no leftover Valvavel references, so the old assemblies can be dropped from the project.

This file pulls in Valvavel.Core.Diagnostics.Logging and Valvavel.Core.Utility at the top. The SuppressMessage attribute on _SetItemProgress also names the CA1303 target by its full name, Valvavel.Core.Diagnostics.Logging.ILogger.Debug(System.String). When the Valvavel assemblies go away, the using directives stop compiling. The suppression would still compile, but it would point at a member that no longer exists and would quietly stop suppressing anything. So I switch the logging using to Hmg.Core.Diagnostics.Logging and rewrite the MessageId to Hmg.Core.Diagnostics.Logging.ILogger.Debug(System.String). I drop the Utility import instead of mapping it to a new namespace, because this file probably no longer uses anything from it. The build will confirm that, and if something does turn up I will replace the call locally rather than keep a Valvavel dependency.

The same swap has to happen in every other file of the business layer. That includes the InstallationService Client and Common namespaces, which move to Hmg.InstallationService, and any helpers such as the critical-exception check that came from Valvavel.Core.Exceptions. The best check is a clean build with the Valvavel references removed from the project, plus a search that finds no "Valvavel" strings left, including inside attributes. Code analysis should still show CA1303 suppressed on _SetItemProgress.